Only the message-based login has a test showing that security is logged out once its session is disposed. Digital-authenticator security should behave the same way: after disposal it must report no authorization at any level and no logged-in credentials, and it must not break.

Today the test for disposed sessions only connects with "MessageBased", logs in at level 2 with "2222", disposes the session through the rig, and checks that AuthorizedAt(1) and IsLoggedInWithCredentials are both false. The digital-authenticator path has no such check. Its ReLogin, which asks for a key again at the last level, calls LogInAt with the level from LastLoginCredentials without checking anything first. If something triggers a re-login while the session is being torn down, it probably starts a login that cannot finish. I guard ReLogin with ReadyForLogIn, so it does nothing once security is no longer ready for a login. I prefer that to a null check on LastLoginCredentials, because readiness says what matters.

For the test, I turn the existing Fact into a Theory over "MessageBased" and "DigitalAuthenticator", so both methods run the same assertions. The login step has to branch. A DASecurity logs in through the DaLogIn helper at level 0, which probably already exists for other DA tests and returns null on success. The message-based case keeps its MessageBasedSecurityLoginOperation. Both cases must end with no authorization and no logged-in credentials, and disposal must not throw.